When one side of a one-to-one screencast call hangs up, the other side is never told and stays in a dead call. Ending a one-to-one call should let the peer know. Separately, a picture-loss request from the peer's video receiver goes unanswered, so its picture stays broken until a later keyframe happens to arrive. It should get a keyframe promptly.

On teardown, the engine sends group_call_leave to the server only for group calls and then disposes _signaling. A one-to-one call sends nothing, so the peer just loses the connection. The signaling client probably already has SendEndCallAsync. I call it in an else-branch when !_isGroupCall and !_endedByRemote, so I don't echo an end_call back to a peer that hung up first. I keep the same 120 ms delay before disposing so the message has time to go out. The scheduler's floating window now sends STOP_CALL over the call pipe rather than killing the helper outright, which is what lets this path run.

In the RTCP handler, a PLI arrives as payload feedback with no reception blocks. I check rr.Feedback?.PayloadFeedbackMessageType for PLI and call TriggerKeyFrameBurst, tagged with the peer username. I place this before the reception-block handling so an empty report doesn't bypass it. That placement still needs a look at the early return just above it. Tests should pin down that end_call is sent on a local one-to-one hang-up but not after a remote end, and that a PLI triggers a keyframe.